The refund product-card view needs its view model's requests wired up in one place. These are acquiring type selection, UCS and Sberbank transaction number entry, marking-code scanning for the item and its components, toasts, confirmations and window close. Each should be handled on the UI thread and tracked so it can be released with the view, the same way the sale and other refund screens are being wired.

In this refund view the handlers already exist, for example ViewModelOnScanMarkingCodeRequested and ViewModelOnWindowCloseRequested. What I need is one routine that attaches all of them to the view model's request events, dispatches through Dispatcher.RunOnUiThread, and records each subscription in _propertyBinds so teardown has a single list to dispose. The sibling refund view, the sale card and the store-document screens all get the same Bind.CreateBuilder(...).Subscribe(...) chain. Following that pattern keeps the views consistent and avoids scattered += / -= pairs, which are easy to leave unbalanced. That means importing Cydevel.Wpf.Features.Helpers here.

This view differs from its sibling. Its view model exposes EnterSberbankTransactionNumberRequested rather than EnterTransactionNumberRequested, so I route that one to ViewModelOnEnterTransactionNumberRequested. It also has the two marking-code requests, ScanMarkingCodeRequested and ShowComponentMarkedCodeScanningDialogRequest. I still need to confirm that CreatePropertyBinds is called once, from the constructor or on load, and that _propertyBinds is disposed on close, so a reopened card does not double-subscribe. A test should raise each request from a background thread and check that the matching handler runs on the UI thread. It should also check that no handler fires after the view is closed.